When a wire end is pulled off a screw terminal, the terminal doesn't tell that wire it's no longer attached, so the wire keeps treating the terminal as one of its screwed points. This happens in VR and outside it. The wire that just left should be unregistered from the terminal. If it isn't, the wiring checks go wrong.

Right now the unsnap handling in WireScrewedPoint asks wireSnapfield.snappedObject for the wire to unregister, in both the VR branch and the regular path. But by the time this runs, the field has probably already cleared snappedObject, so the null check fails and UnregisterWireScrewedPoint is never called on the WireController. The highlight and screw still get reset, which hides the bug. The object that just left is held in prevSnappedObject, so I'll read that in both places. I'll keep everything else as it is: the VR check on sameScrewSnapField, unmarking the screw only when the other field is empty, returning early, and otherwise unmarking and disabling the screw. Hooking the registration somewhere else would mean more work. Since the field already tracks the previous object, reading it is the least invasive fix.

I still need to check that prevSnappedObject is set before this handler runs, and that it stays valid if the same end gets snapped again. A test should snap a wire end into a terminal, unsnap it, and confirm the WireController no longer lists that point. A second test should do the same in VR with a shared screw where the neighbouring field still holds a wire, and check that the screw stays highlighted and enabled.